The member registry that the Java-to-Python converter shares across its passes exposes lookups under opaque names such as _g1358, _g1359 and Copyright_LorriVik_g1360. The same is true of its base class and its collections, and of several members on the class tracker. Callers in this anonymous-class helper and in the source info pass are hard to read and review because nobody can tell from a call site what is being asked. Rename these members to names that describe what they do, with no change in behaviour.

This helper talks to MemberRegistry in four places. It adds a generated field assignment to the current class info, it registers a class info it builds for a generated class under its simple name, and it looks up a class by simple name. That last lookup serves two checks: IsInterface, which checks for ClassKind.InterfaceType, and a sibling check that accepts "Closeable" or any registered class. Each of these goes through a member whose name says nothing. The registry's base class documents them plainly: the current class info for JavaClassTracker.Instance.ClassName (null outside a registered class), registration under a simple name, and lookup by simple name. So I am naming them CurrentClassInfo, RegisterClass and FindClass after those descriptions.

A pure rename is the right scope. I am not restructuring the registry or wrapping it, because callers depend on its exact semantics, such as the null-conditional on CurrentClassInfo. Leaving the old names in place as aliases would keep two spellings alive. The rename also has to cover the base class (now MemberRegistryBase), its public collections (LocalVariables, FieldsByClass, MethodsByClass, ConstructorsByClass) and the internal GetClassByKey. It has to cover tracker members used alongside these, such as BeginFile, CurrentClassKind and PopClass, and the matching call sites in SourceInfoPass. Other callers in files I have not opened probably use the same members, so I will let the compiler find every stale reference rather than trust a text search.

Behaviour must not move. A test should run an existing conversion corpus before and after and compare the output exactly. It should especially cover anonymous inner classes assigned to fields, and classes that extend or implement registered interfaces versus Closeable. Those paths exercise all three renamed members in this file.